The menu test only checks that a "Fleet And Plant" entry exists under Reports > Asset Specific. It never checks what that entry contains. The test should also confirm that "Fleet And Plant" appears exactly once and that its submenu offers "Replacement Program", so a missing report link gets caught.

Right now the test calls Assert.Contains on the drop-down items of assetSpecificReportToolStripMenuItem, matching on Text == "Fleet And Plant". That proves the group entry exists. It says nothing about whether the entry leads anywhere useful: an empty submenu would pass, and so would two entries with the same caption. The check I actually care about is that the Replacement Program report can be reached from that menu.

I'll switch to Assert.Single with the same predicate. It returns the matching item, which gives me a handle on it, and it fails if there are duplicates. I then cast the result to ToolStripMenuItem so I can read its DropDownItems and assert that one of them has the text "Replacement Program". If the entry turns out not to be a ToolStripMenuItem, the cast will throw. That is acceptable in a test, because the entry is expected to be a ToolStripMenuItem anyway. The surrounding checks stay as they are: the group is in the list and the parent menu is Available.